Analytics calls across the app still go through the Disney-branded event helper on the scene launcher. That naming no longer fits the product, which elsewhere uses Cytera branding. Every analytics event, such as tracking found or lost and target scans, should go through a Cytera-named entry point instead. Event names and arguments must stay exactly as they are.

When a Vuforia trackable is found, this handler reports "Target_Scan" with the poster name and then "Tracking_Found". When tracking is lost, it resets the tracked panel and reports "Tracking_Lost". All three calls go through SceneLauncher.DisneyEvent. The same helper is used for many other events: camera and microphone errors, photo, video, character, pin and reward events. The fix is a rename to SceneLauncher.CyteraEvent. I considered keeping DisneyEvent as an alias that forwards to the new name. That would leave the outdated name in use, so I am replacing every call site. The event strings and arguments stay exactly as they are, so dashboards keyed on those names keep working.

The method on SceneLauncher itself has to be renamed wherever it is defined, and it probably has overloads for zero to two extra arguments. Those all need the new name. A project-wide search should show that no DisneyEvent references remain. A test, or a manual scan, should confirm that "Target_Scan" still carries the poster name and that the found and lost events still fire once each.